The same Base64 encoding helper is duplicated inside the data-access class and called from several places that save sub-licence counts and end dates. It should be kept in one shared utility so every writer encodes these values the same way.

Right now PubDBDAL carries its own internal Base64Encrypt. It returns an empty string for null or empty input and otherwise Base64-encodes the UTF-8 bytes. This file calls it when inserting rows into t_ns_SubLicInfor, for FMaxUseCount and FLicEndDate. The trial-licence update paths in PubDBDAL call it too. A general encoding routine does not belong in the DAL. Keeping it there leaves the encoding logic in a place other code might copy instead of reuse. So I point every caller at GFunction.Base64Encrypt and delete the internal copy, rather than making PubDBDAL's version public and spreading that dependency further.

The catch is that readers decode these stored columns. GFunction.Base64Encrypt must therefore behave exactly like the old helper: empty result for null or empty input, and UTF-8 encoding. I still need to confirm that, and confirm that this file's imports resolve the right GFunction, since more than one class by that name probably exists. A test should pin down empty and null input, and one known count and date string giving the same output as before.